Looking up the selected text in the docking dictionaries fails or returns wrong results when the selection contains spaces, ampersands, plus signs, question marks, non-ASCII letters and the like. The lookup should send exactly the selected word or phrase, whatever characters it contains.

Right now the handler builds the request path for SelriVikCorrectMethod.GetGeneralContent by appending the raw selection text, taken from ActiveWindow.Selection.TextRange.Text, after "&word=". The token goes in the same way. A comment even notes that the text is added unencoded. So an ampersand in the selection starts a new query parameter. A "#" cuts the query off, a "+" is probably read as a space by the server, and spaces or non-ASCII characters depend on whatever the HTTP layer does with them. The dictionary then gets a different word than the one the user selected.

The fix is to pass the selection through HttpUtility.UrlEncode before appending it, and drop the stale comment. I need to check that System.Web is referenced and imported, since JavaScriptSerializer lives in the System.Web.Extensions assembly instead. I'm leaving the token alone and only encoding the word, since that is what users control. A test should check that selections containing "&", "+", "#", spaces and accented letters arrive at the server unchanged. It should also check that an empty selection still behaves as it does now.